The product request response decoder still produces the old Messages2.ProductRequestResponseMessage through setter calls. Neighbouring decoders are moving to the App.Alerts message types. The decoder should build the App.Alerts entitlement response instead and fill the same wire fields: product id, request status, error code, comment, request type, request time and the response-end flag. Downstream alert consumers then receive one consistent message family, and no decoded value is lost or changed along the way.

Today ConvertFields builds a Messages2.ProductRequestResponseMessage and fills it with setters. It reads the product id as an int and the request status as a byte cast to EntitlementModels.ProductRequestStatus. It reads the error code as a short cast to EntitlementModels.ProductErrorCode, the comment as a string, and the request type as a byte cast to EntitlementProductRequestType. The request time is a long passed through Utils.ConvertToDateTime. ResponseEnd is already assigned as a property. The casts are unchecked, so codes the enums do not define pass straight through, and I keep that behaviour.

The target is App.Alerts.EntitlementResponseMessage, which exposes properties rather than setters. The mapping is as follows. Product id goes to ProductId and request status goes to Entitlement, now typed as EntitlementSubscriptions.ProductRequestStatus. The error code goes to RejectCode as EntitlementSubscriptions.RejectionCode, and the comment string goes to ProductCode. Request type keeps the same enum, and request time goes to EffectiveDate. ResponseEnd is unchanged. The other decoders touched alongside map wire fields onto App.Alerts and Accounts types the same way, so this matches them.

The mismatched names, such as Comment landing in ProductCode, look odd, but they follow the target type's shape. I map by position and keep the field reads as they are. I still need to confirm that the new enums share numeric values with the old ones, because the cast is purely numeric. I also need to check that consumers of this message now expect the App.Alerts type. A test should decode a field set and check that each property holds the expected value. It should cover an undefined status or error code that survives the cast, and it should confirm the request time converts through Utils.ConvertToDateTime.